When an audience member asks to share their PC screen onto a panel, screen capture is started twice: once right away, while they are still in the audience role, and again after the role change to broadcaster. Capture should start exactly once, only after the client is a broadcaster, and the panel they picked should still be recorded and announced. Also, a share request should capture the chosen listed window when the host has windows and a default index, and fall back to the whole screen only when no window is listed.

Today the audience path captures too early and then captures again. The existing test asserts two StartScreenCaptureByDisplayId calls after Step() has switched nowroleType to CLIENT_ROLE_BROADCASTER. That count describes the bug, not the behaviour we want. Capturing before the role allows publishing does no useful work, and a second start call can restart or duplicate the capture. The share flow probably starts capture on request and then again when the role-change callback resumes the pending share. I want the request to only remember the panel while the client is in the audience, and let the resume after the role change do the single start.

For the broadcaster path, the code seems to always call StartScreenCaptureByDisplayId(0, 1920, 1080, 25). When the host lists windows such as "Mail" and "Slides" and DefaultShareScreenIndex is 1, the share should capture that window with StartScreenCaptureByWindowId, passing the index. When no window is listed, it should still take the whole display. I need to check how the host's window list and the index are read. I should handle an index beyond the list by falling back to the display rather than throwing. The same choice has to apply on the resumed audience path, so one helper should pick between display and window.

The tests should pin down several things. Nothing named StartScreenCapture is called before Step(). Exactly one is called after the role change. defaultpanel and the last sent message ("1,0,,P1") match the chosen panel. publishScreenTrack ends up true. For the broadcaster, a second request via "Agora_StartShareScreen" on P2 should make the last capture call a window capture with index 1, and should update the panel to P2.